Several guard tests wait for a game state by writing the same frame-by-frame loop by hand. They wait for the player's life to reach zero, for an alarm to be raised, or for one of several warning lines to appear. The test helper can already run frames until a given text shows on screen, but it cannot wait on any other condition. I want the tests to be able to wait on any condition with a frame limit, so that these loops read as one clear assertion and stop repeating the counting logic.

Today `Play.Until(text, frames)` runs one frame at a time with "wait 1" and returns true as soon as `Screen()` contains the text. If the limit runs out, it returns false. The guard tests need other stop conditions: `GetLife()` reaching 0, `nbAlarms` becoming non-zero, and any of three warning strings showing. So each test rebuilds the loop with its own counter. Those loops differ in small ways. One runs a `while` with `frames++ < 500` and then checks the life, one runs a bounded `for`, and one asserts `frames < 100` afterwards. That last style is easy to get subtly wrong.

I'll add an overload that takes a `Func<bool>` and frame count, and have the string version call it with a lambda over `Screen().Contains(text)`. This keeps one loop. The order within a step stays the same: wait a frame, then check. So a condition already true before the call still costs one frame, just as the text version does now. The death test and the warning test can then assert `p.Until(..., 500)` and `p.Until(..., 100)` directly.

The alarm test should keep its `Until` result unasserted. It already checks `nbAlarms` equals 1 on the next line, which is the more exact check. While touching `Play`, I'll factor the repeated reflection lookup in `Field` and `SetField` into a private helper. The tests themselves are what pin the overload down. They should still pass with the same frame budgets and the same later assertions.